Code elsewhere in the project refers to members of EQuantifierType that the enum does not declare, namely agi, agj, agk and agl, so it does not build. These names need to exist as real enum values with ordinals that do not clash with the current four.

Right now EQuantifierType has a noneValue holder and a nested __Enum listing none, all, some and any. Callers (per the README) ask for agi, agj, agk and agl, which the type never declares, so those references fail to resolve. Several sibling enums have the same gap, and I'm handling them the same way. I'd rather not rename or alias the existing values to these names, because I can't tell what the odd names are meant to correspond to. Adding distinct values is the cautious choice.

I'm declaring each one as a public static readonly field built with its name and the next free ordinal, 4 through 7. That keeps the ordinals from the existing 0 to 3 untouched. The same four names also go at the end of __Enum so that its positions line up with the new ordinals. One thing I still need to check is whether values() and valueOf cover the new entries, since they are declared outside the static constructor. A test should confirm that each new field has the expected name and ordinal, and that none, all, some and any keep their old ordinals.